On the character story tab, the chapter header stays empty: it shows no chapter name, no count of read episodes, and the up and down page buttons never reflect whether another chapter exists. Tapping an episode cell does nothing at all. The header should describe the page being viewed, and tapping an episode should start it.

Right now `SetEpisodeInfo(int vIndex)` has an empty body, and the click listener attached to each episode cell is an empty lambda. Page `vIndex` holds chapter `vIndex + 1`. So I loop once over `episodes`. For that chapter I count the total episodes and the ones whose `is_read` is "1". In the same pass I note whether any episode belongs to chapter `vIndex + 2`. That sets `EpisodeName`, `EpisodeCount` ("read/total"), `Up.interactable` (only when `vIndex > 0`) and `Down.interactable` (only when a next chapter exists). Chapter numbers are strings, so I compare against `ToString()`. The label uses `vIndex` rather than `vIndex + 1` once the chapter passes 15, so it matches the cells' own numbering. I should confirm that numbering against the cell-building code.

For the tap I route through the existing paths. When `PreCharaId` is "6" and the episode's `chara_id` is "99", I call `PopupManager.Instance.ShowSelectPrologue`. Every other episode goes to `CheckSpStory`. A test should pin down "第1章" and "1/3" on the first page. Tapping an unread unlocked cell should open the ticket popup, and confirming it should reach the Story scene with that episode.